The test harness can only teleport objects or spawn shots to make game events happen, so kills, pickups, boss fights and tutorial steps are never reached through real play. Tests need a way to fly the player from his own keys, holding altitude and firing, until some condition holds or time runs out.

Play already offers until, which steps the engine until a condition holds, and run for single commands like "key f 0.1". Neither drives the player continuously. Tests such as the Copper boss fight fake it by instantiating SolBotShot prefabs at the target, so they never exercise the real firing and collision paths. The bug fixes to double-counted kills and pickups need those real paths. I'll add a fly helper shaped like until: loop frame by frame with Commands.frame up to the given seconds, stopping early once the condition holds. Each frame I hold "up" only while the player's y is below the target height, which gives a rough hover.

For firing I can't just hold "f", because a held key fires once. So I press it on a cycle of frames % 6 < 3, which should come to a press every 0.2 s. After the loop both keys must be released, so the next step starts clean. The return value is a fresh call to condition, as in until. Tests should show that a shot-down RedShirt counts once in levelEnemiesKilled, that Copper dies to real shots, and that a Level8 Mushroom pickup is counted once.